The link-click handler for the project progress tasks view casts `progress` to `ProgressInfo` again and again: when toggling a stage, marking or un-marking chapters and tasks, postponing checks, assigning stages and changing completion dates. Every one of these casts appears redundant, and together they clutter a long method. They also suggest that `progress` might be some other type, which makes the code harder to trust and to change. The goal is to drop the casts so the handler reads cleanly, while every action, its undo step and its stage recalculation behave exactly as they do today.

The handler splits the link target on ':' and branches on the first part, such as "toggle", "selectdate" and the various mark, un-mark, postpone and assign actions. In almost every branch it writes `((ProgressInfo)progress)` before calling `GetStageIndex`, `GetStage` or `UpdateLock`. It does the same when passing `progress` to `PostponeForm`, `AssignmentConfirmationForm.CheckAssignmentsForStage` and `ProjectProgressAssignmentUtils.AssignStage`. Some lines in the same method already use `progress` with no cast at all. Examples are `progress.IsCompleteAtStage(...)` and the `StagesChangeWatcher` constructor calls.

That mix is the real problem. Nothing else is meant to change in this edit, so removing the casts only compiles if `progress` is probably already declared as `ProgressInfo` or a type derived from it. Before I edit, I still need to confirm its declaration. If it turns out to be an interface or base type, removing the casts is a type change with a wider reach, not a cleanup. In that case the right approach is to narrow the declaration instead of deleting casts call by call.

If the static type already is `ProgressInfo`, each cast is an identity conversion. The generated code stays the same and no `InvalidCastException` path disappears, because none could occur. The locking pattern stays as it is: the `using` around `UpdateLock(true)` or `UpdateLock(delayStagesRecalculation: true)` inside a `StagesChangeWatcher`, so recalculation still runs once when the lock is released, inside the same undo step. The comments about undo steps and cancellation also stay correct, because control flow is untouched.

One subtle point is overload resolution. If `PostponeForm`, `CheckAssignmentsForStage` or `AssignStage` had overloads keyed on a base type versus `ProgressInfo`, the cast could have selected one of them. With an identity conversion, the same overload wins either way. I should still glance at those signatures, since the compiler will pick silently. The same applies to `GetStage`, which is called with both an int index and a string id. Those calls stay as they are apart from the cast, so the argument types that pick the overload do not change.

I considered introducing a local typed variable at the top of the method and using it everywhere. That would only add a second name for the same object. Removing the casts directly is simpler and matches the lines that already call `progress` uncast. I also need to catch every occurrence, including the ones passed as arguments, not just the ones used as a method receiver. Otherwise a stray cast would keep the inconsistency alive.

Since behaviour should not change, a clean build is the main check. Beyond that, existing coverage of the link actions should still pass. The tests should pin down that toggling expands and collapses the right stage index. They should check that mark-all and un-mark-all record exactly one undo step with a single recalculation. Postponing and assigning should still pass the same progress object through to the form and the utility. Finally, selecting "Unschedule" on a date should still clear the target date for the book.